GetLocationFromCoordinates sends latitude and longitude formatted by the current culture, so on devices set to locales that use a comma as the decimal separator the server receives values it cannot parse correctly. Coordinates should be sent in a culture-independent number format regardless of device settings.

Right now GetLocationFromCoordinates builds the request body with location.latitude.ToString() and location.longitude.ToString(), and the comment even says they follow the current culture's number format. On a device set to a German or French locale, for example, a latitude comes out with a comma instead of a dot, and the receiving side probably expects a dot-separated number, so lookups fail or land in the wrong place. The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment so it no longer describes current-culture formatting.

I keep the values as strings rather than sending raw numbers, because changing the body's types would alter the payload shape the server already accepts. Other places that format numbers for PostAsync probably deserve the same check. A test should set the current culture to a comma-decimal locale, call the method, and assert that the serialized lat and lon use a dot.